A MetadataCollection cannot drop every value stored under one key across all owners and contexts. It also cannot copy its own entries into another collection without the parent chain coming along. Callers need both to reset a property or to move the entries local to one collection.

Today MetadataCollection keeps `_entries` as a lock-guarded map. Each key maps to a set of entries that carry a value, an owner type and a context. `Flatten` already builds a copy that includes the parents, but nothing copies only the local level, and nothing clears a key in one step. The only option is to remove values owner by owner. I'll add a method that removes the whole key from `_entries` under the same lock. I'll add a `CopyTo` that walks the local entries and pushes each one through `target.SetEntry`, so the target's own rules still apply. The target is validated as non-null. I'm choosing not to reuse `Flatten` here because it would pull in parent values.

Callers need a stable key to pass in, so the metadata interface gains a `Key` property, which the implementation returns as itself. One edge case is `CopyTo` when the target is the same collection, or a collection that locks in the opposite order. That could deadlock or modify the set while it is being enumerated, so it needs checking. Tests should cover three things: removing a key clears every owner and context while leaving the parents untouched, copying leaves the parent values out, and copying keeps owner and context.